The dashboard shortcut dialog disables its parameters page unless an Enterprise licence is present. Other places in the app now gate comparable features at the Professional edition. The parameters page should follow that and be available to Professional users. The file also has to keep building against the reworked BookPanel.

Right now the constructor calls BaseBookRibbonForm.CheckLicense with BookLicense.Edition.Enterprise and false. When that returns false, it disables aShortcutItemParameter and sets aMessage to "Please register a license key to use this function!", while the icon page stays usable. Elsewhere the plugin design path and the constant list check for Professional. So a Professional user can design a plugin but can't set a shortcut's parameters, which makes no sense. I'll change only the edition argument. The silent false flag, the disabling and the message text all stay as they are.

The using for EvlaVia.BookWindows.Book.BookPanel also has to move. The other files now import it with using static, so BookPanel is probably a type now and no longer a namespace. A plain using would then fail to compile here. A test should check that the page is enabled at Professional and still disabled, with the notice, below it.